This view panel no longer builds because it still refers to database namespaces the project has dropped. It also needs a way to record where it sits inside its main form's client area, measured through any nested containers, so positioning can use that offset.

The file aliases DBCE and DBDesktop to CE.PriroTec.Database.CEDatabase and CEDatabaseDesktop. Database access is moving to a single multi-database class, and several sibling files are dropping the same aliases. So I remove them here too. I still need to check this file for any leftover DBCE or DBDesktop use before calling it clean. CBasicViewForm probably keeps an m_locToMainForm field that nothing fills correctly. The view's own Location is relative only to its direct parent, so it is wrong as soon as the panel is nested.

I add a protected method that starts at the view, sums each control's Location, and walks up Parent until it reaches a Form. That form's own Location is left out, so the result is relative to the client area. The extended-control base class gets the same logic so both agree. Two edge cases matter. A panel with no form ancestor just sums up to its root. A nested non-top-level Form stops the walk early. A test should show that nested panel offsets add up and that the form's own Location is ignored.